The ship setup creates its two fire-corner markers and then looks each one up again by name to set its position. This is wasteful and repetitive. The markers should be created and placed directly, with each name paired with its position, and the end result should be unchanged.

At the end of the ship builder, two empty GameObjects named "FireCorner1" and "FireCorner2" are parented to ship.transform. The code then calls ship.transform.FindChild by name to set their localPosition to (-2, -4) and (2, 4). The lookup is redundant because I already hold the new object when I create it. It also relies on the name matching exactly and being unique among the children. FindChild is the older API, so removing that lookup avoids depending on it here.

I'll loop over an array of name/position tuples, keep the transform from each new GameObject, call SetParent with worldPositionStays false as before, and assign localPosition directly. Tuple deconstruction in foreach probably needs C# 7, so the project's language version needs a look. The resulting hierarchy has the same names, parent and local positions. A test should assert that both children exist under the ship with exactly those positions.